When a data item is saved from this form, the Modbus location and data type are written as bare numbers (0, 1, 3, 4 and 1, 3, 4, 7, 8, 10, 16) in four nearly identical places across the Template1 and Template2 paths. Nobody reading the code can tell which number means coil, holding register, float or string without looking it up, and a typo would go unnoticed. The assignments should use the project's existing location-type and Modbus-type enumeration names, with the comments updated to match. The values stored in the rows must not change.

Right now each of the four save branches maps the radio buttons to integers by hand. For location, radio0X gives 0, radio1X gives 1, radio3X gives 3, and anything else falls through to 4. For type, BOOL, INT, DINT, UINT, UDINT, REAL and STRING give 1, 3, 4, 7, 8, 10 and 16, and the final else gives 7, the same value as UINT. The two Template1 branches write the spin box to StartingAddress and the two Template2 branches write it to StartingAddressOffset. Otherwise the mapping blocks are the same, and I leave the address handling alone.

The problem is readability and the risk of drift. The numbers mean nothing on their own, and the comments have to explain them, for example that "2 is never stored here". The project already has DataItemLocationTypeEnum and DataItemModbusTypeEnum. Since LocationType and ModbusType are int columns, I replace each literal with the matching member cast to int: Coil, Discrete, Input and Holding for location, and Bool, Int16, Int32, UInt16, UInt32, Float and String for type. Before I do that, I need to open both enums and confirm that each member's underlying value equals the literal it replaces. Holding must be 4, UInt16 must be 7, String must be 16, and so on. The whole point is that nothing written to the dataset changes. If any member has a different value, the cast would quietly change saved configurations, and I would have to stop.

An obvious alternative is to pull the two mappings out into small helper methods, since the same twelve branches appear four times. That would remove the duplication, but it also restructures the save handlers. I want this step to be a pure one-for-one substitution that anyone can check by reading it. The radio-to-enum logic stays inline and keeps its if/else order, so behaviour is identical by construction. Factoring it out can come later.

The fall-through cases are the edge cases to keep intact. If none of radio0X, radio1X or radio3X is checked, location still resolves to Holding. If no type button is checked, type still resolves to UInt16. I update the comments to say Holding and UInt16 instead of 4 and 7. The old remark about 2 never being stored only made sense with raw numbers, so I reword it to say the value falls through to Holding. The comment that the default is "the same value UINT stores" stays accurate. I also check whether the enums have other members, such as one with value 2, that no radio button reaches. That doesn't affect this change, but it explains why the old comment mentioned 2.

Nothing else should need to change. The casts are needed because the typed row properties are ints. Code that reads these rows back and compares against literals probably still uses the same numbers, and that code keeps working because the stored values are unchanged. It might be worth a later pass to convert those readers too, but that is out of scope here.

A test should pin down the exact integers produced for each radio selection in all four branches. Coil, Discrete, Input and Holding should come out as 0, 1, 3 and 4, and each type button should produce its original literal. The test should also cover both default paths: no location button checked gives 4, and no type button checked gives 7. A simple check that casts each enum member and compares it to these numbers would also catch anyone renumbering the enums later.